The ApiDataContract message classes, LDAPServiceSearchResponse among them, wrap their class and field ids in needless casts like (int)1994277559 or redundant parentheses. That clutters the code and makes the classes inconsistent with one another. The ids should appear as plain integer literals everywhere, with no change to any id value or to behaviour.

In LDAPServiceSearchResponse, getClassDef builds its Cdef with (int)1994277559. The spnList Fdef is built with (int)12427759 in two places: in getAllFields, and in the case 9 branch of the field lookup that matches fieldId 12427759. Each literal already fits in an int, so the cast does nothing and the compiler produces the same value either way. The same noise shows up across the other messages, for example the doubled parentheses in GetSessionInfoRequest. I'll strip the casts and keep each number exactly as it is. That makes the change purely cosmetic.

I'm not going to swap the magic numbers for named constants. That would be a bigger refactor, and the switch's case labels would have to use the same constants too. The edge case to watch is a literal above int.MaxValue, where removing the cast would change the type. All the ids here are below that limit. A test should confirm that getClassDef and getAllFields still return the same ids.